In the town, a building's info, upgrade and enter buttons only appear after the player taps the building. The tests do not follow this. Some press those buttons without tapping the building first, and others repeat the tap-then-press path by hand. The achievement building also has no test showing that its panel opens, lists a progress bar for each achievement with the right counts, and closes. I want the tests to tap the building before pressing its buttons, one consistent way, and I want the achievements panel covered.

Right now this file reaches the vault's buttons by pressing the building's "button" path and then its "upgradeButton" path, both built from a Vault path constant. A later test presses only the upgrade button. Other test files do one or the other: the academy, ring shop and customization tests skip the building tap, and the weapon shop repeats both presses inline. The town host will now create the buttons under a "buttons" child that starts hidden. That means a path straight to a building's button no longer matches a real player's steps. The button also now lives one level deeper, under buttons.

So TestGame will get one helper, PressBuildingButton(building, button). It presses "Town/<building>/button" and then "Town/<building>/buttons/<button>". Every caller switches to it, so the tap comes first everywhere. Patching each path separately would keep the duplication and make the next layout change just as costly. In this file, OpenUpgradePanel and the vault speed-up test both use the helper with "GoldVaultBuilding". That second press after the upgrade starts should still bring up the speed-up offer, because the test next reads Shown<AlertPanelScript>.

The achievements test depends on the new host prefab, which gives a TownPanel a panelLabel and five AchievementBar parts. After entering the building, the test collects every AchievementBar under the shown bar's parent and checks their texts in order: weapons 0/5, monsters 1/3 (a new player already owns one), rings 0/3, academy levels 0/10 and building levels 0/10. It checks that HostConsole.Look() contains the "Achievements" panel label. After pressing the clone's closeButton, it checks the label is gone. Reading HostConsole needs the Host namespace imported here. The order of the bars matters, so the comment lists what each one counts.